After a deep repair of the Office add-ins, the scan items, process status and flags still show the state from the previous repair. Nothing refreshes them. Users can't tell whether the deep repair worked or whether a follow-up is needed. After a deep repair the UI should reflect the new install state.

Right now StartDeepRepairAsync only awaits _VstoInstallCore.UpgradePluginsAsync with forceInstall set to true and then returns. Its own summary says it leaves ScanItems, ProcessStatus and the flags alone, so they keep the last repair's state until something else triggers a scan. That is the root problem. The forced uninstall-and-reinstall changes the real state, but the view model keeps showing stale data, and the follow-up dialog decision is based on the old results.

The simplest fix is to call StartScanAsync once the upgrade completes. That way everything, including ShowFollowUpDialog, is recomputed by the existing scan path instead of being patched by hand here. I also want to capture the boolean that UpgradePluginsAsync returns and log it with the [FollowUp] prefix, so a failed deep repair is visible in the logs. I will still scan even when it returns false, because the scan reflects whatever state the machine is actually in. The summary comment needs updating. I should probably check callers that scanned again on their own after a deep repair, since they would now scan twice. A test should confirm that after a deep repair the scan results and ShowFollowUpDialog come from a fresh scan.